When a movement item is mapped and saved, the INSS amount is lost. The INSS rate overwrites the INSS value field, so the rate is what ends up in the INSS column, and the amount never gets stored. The rate and the amount should be kept apart so that both are persisted correctly.

Right now the mapper first sets ValInss to the INSS amount. Later, in the block that copies the other rates (ValAliqCofins, ValAliqIr, ValAliqCsll), it sets ValInss again, this time to item.AliquotaInss. The comment next to that line already says so: the rate wins, and the rate is what reaches valor_inss. The root cause is that the values object has no separate field for the INSS rate, so it was pushed into the amount field. I'll add a ValAliqInss property on the values type, next to the other ValAliq fields, and assign the rate there. The earlier assignment of the amount to ValInss stays as it is.

The INSERT builder writes ValInss in the position right after ValAliqCsll, which is the slot for the rate. That slot should now read ValAliqInss. I still need to check how the column list in that statement lines up with the values, and whether valor_inss itself gets ValInss somewhere else, or whether a new aliquota column has to be added to the statement and the schema. A test should map an item with distinct rate and amount values and assert that each lands in its own field and column.